The client UI tests for the basket, cart and checkout pages (and the other page tests) are not reliable. They fire clicks, input changes and form submits straight on rendered elements, and they block on async calls with .Result and .Wait(). Some assertions check one effect and then read another effect that may not have landed yet. The tests should drive the UI in one consistent way that waits for each interaction to finish. They should await async work rather than block on it, and wait for the effect that actually lags. The goal is tests that pass deterministically, not by timing luck.

Today each test that drives the page acts on it by calling Click(), Change() or Submit() on an element it has just found. It then polls with WaitForAssertion for the result. Reads of the basket go through BasketViewModels.GetBasketItems().Result, and AddressAndOrderTests calls DisposeComponentsAsync().Wait() between two page opens. The handlers behind these buttons are probably async: they call the basket service, the order store and navigation. So the test thread and the component's continuations are interleaving in ways the test never states. Blocking on a Task inside an xUnit test also ties up a thread that the async work may need.

The cart test shows the problem most clearly. It changes the quantity input to "4", presses update, waits until the total text contains "£182.0", and then asserts once that the first basket item has Quantity 4. Nothing guarantees the stored basket is written by the time the markup shows the new total. Re-rendering and persisting are separate steps in the handler. I'll flip the order: wait until the stored quantity is 4, then check the total text. The persisted state is the slower effect, so that is the one to poll. The .Result stays inside that WaitForAssertion lambda because the callback is synchronous and gets retried.

Rather than fix each call site separately, I want a single way to interact. I'll add small helpers, probably on the shared ShopTestContext. Press clicks the element matching a selector, Enter changes a field's value, Submit submits a form, and Act runs an arbitrary interaction on the page. Act exists for the cases a selector can't express. Those are the first of several row buttons (FindAll(...)[0]) and a button or link picked by its text. Everything then funnels through one place. That place can settle the renderer's pending work before the test moves on, and it can be tightened later without touching dozens of tests. Simply sprinkling more WaitForAssertion calls would hide the race and leave each site handling it differently.

Tests that touch async APIs directly become async Task. AddingTheSameLineTwiceKeepsOneLineWithTheQuantitiesSummed awaits GetBasketItems. The checkout test awaits it when asserting the basket is empty after the order is stored. The other test classes change the same way: DisposeComponentsAsync, SetBasketItems and SaveOrder are awaited instead of waited on. The address test also now polls for the ForceLoad navigation entry instead of reading it once. It is another effect that probably lands after the store write.

There are edge cases to watch. The basket popup test checks a JS interop call and then a navigation to /Cart. Both still need WaitForAssertion after Press, because the helper settles rendering, not every side effect. The checkout test first presses checkout with no address and asserts Store.Orders is empty. That assertion has to run after the press has fully completed, or it could pass too early. The helper should make that ordering explicit. Removing a row re-renders the table, so each interaction must re-find its element, and the selector-based helpers do exactly that.

The tests should pin down the same behaviour as before. Duplicate lines merge with summed quantities. The popup shows the total £111.0 and two items, and removing one leaves "Gown 2" with a badge of 1. Updating a quantity persists 4 and shows £182.0. Emptying the cart shows "Your cart is empty." and no checkout button. Checkout first demands an address, then stores one order of 71.0 with status 2, clears the basket, and force-loads the payment URL. The login, register, shop-filter and address tests get the same conversion so the whole suite shares one interaction style.